Several gameplay bugs need fixing. Collecting a point pickup never changes the score, even though the pickup homes in on the player and disappears. The player can slip past the play-area bounds and then cannot move back in. Pickups and instruction text that reach the wall are never cleaned up. The enemy's "Vortex" bullet pattern is only set by the test harness, so a reloaded game may not use it. Each point pickup should add its points to the displayed score. Movement should stay inside the bounds and recover from the edge. Objects that hit the wall should be removed. A restarted game should behave like the first one.

`pointPickupManager` destroys itself when it touches the Player, but nothing reports the points. `gameManager.ScoreAdd` is a static method with an empty body, so it would do nothing anyway. I'll give the pickup a public `points` value that the tests can read, call `ScoreAdd` on collision, and have `ScoreAdd` forward to the live instance's `AddToScore` through a static `current` set in `Start`. That keeps the static call site the pickups expect and still updates the UI that the instance owns.

In `playerMove`, the bounds checks test `position.x + xMove`, but the actual movement is `-xMove` (and the same for z), presumably scaled by speed. The check therefore guards the wrong direction. Input that pushes outward is never blocked, and once the player is past the edge, input that would bring it back gets zeroed. I'll test the projected position `position - move * speed` instead. The test should drive both diagonals for a while and check that the player stays within the bounds with some slack, and that it actually returns.

`pickupManager` and `instructionsMove` compare against the tag "wall". The wall is probably tagged "Wall", so the match never succeeds. I'll fix the case in both. Their test should let a missed pickup travel until it is gone, check that its z is past the wall, and check that the instructions are gone too.

`spawnBullets.type = "Vortex"` currently lives only in the test constructor. After `Engine.Load("scene0")`, nothing in the game sets it, so I'll move it into `gameManager.Start`. The existing reload test should then wait for the replayed game's enemy and assert one call again, which pins down that a restart matches the first run.